The application identifier is being consolidated into a single WeighingSystem value. The add-order menu item and button still test for ClassicWeighingManagement, so their Buy/Sell ticket-direction handling probably never runs in this application. Both should use the consolidated identifier.

Both tsmAddOrder_Click and tsbAddOrder_ButtonClick only run their ticket-direction logic when EDLibrary.CurrentApplication equals TelreTiaApplications.ClassicWeighingManagement. Inside that branch, a "Buy" caption sets BOLibrary.NewTicketDirection to "Incoming", and any other caption makes the ticket outgoing. The main form builds its splash screen with Weighing_System and checks against that same value. So the current application is probably never ClassicWeighingManagement here, and the direction logic is probably skipped. With the identifier moving to WeighingSystem, both handlers need to compare against that name. Otherwise they either fail to compile or silently stay dead.

I am only retargeting the comparison and leaving the branch bodies alone. Other references to ClassicWeighingManagement and Weighing_System elsewhere in the project still need a look. A test should set CurrentApplication to WeighingSystem and check that the "Buy" caption yields "Incoming" and that any other caption yields outgoing, for both the menu item and the toolbar button.